Repeated cutting with the cutter window leaks memory. Every shot grabs a full-screen bitmap to cut the hole from, and that bitmap is never released, so a burst of shots to the clipboard keeps growing the process. Memory should stay roughly flat across a burst instead of holding one screen per shot.

In the cut path, the whole screen is captured into bmpScreen and the hole rectangle is drawn from it into bmpCut through a Graphics object. Neither the Graphics nor bmpScreen is disposed, so each shot keeps a screen-sized GDI bitmap alive until finalization, which may never come promptly. At 1280 x 1024 that is about 5 MB per shot. I will dispose the Graphics and bmpScreen once the draw is done, since bmpCut no longer needs the source. The same pattern appears in the resize helpers, and with replaced frame images in pictureBox1, so I will dispose those too. Relying on GC.Collect after each shot would only hide the problem.

For the test I extend the existing burst test. It picks the 160 x 120 thumbnail menu item, sets a count of 20 with an interval of 0, and sends the shots to the clipboard. Then it measures working-set growth around the tsbCut click with a new Ui.MemoryGrowth helper. That helper collects garbage and calls malloc_trim before taking its baseline. The test asserts growth stays under 100 MB, which is 20 retained screens.